This library's database update steps for a school can only be run through the external updater, which they are tied to by its fully qualified interface name. The library should be able to run its own steps for one school, each once, in CreatedOn order, and report which steps failed.

Prof_2012354 and its siblings Prof_2012355 and Prof_2012356 implement GalmelioUpdater.API.IUpdateBD by full name. That applies both to the class declaration and to the Implements clauses on CreatedOn and Run. I want a runner inside the library that scans its own assembly for classes assignable to IUpdateBD, creates one instance of each, and runs them in CreatedOn order for a given school. For that scan to find the steps, they must implement exactly the IUpdateBD the runner refers to. So I write the short name IUpdateBD everywhere, in every step, and let name resolution decide. Hard-coding the namespace again would tie each step to one place. I still need to check which IUpdateBD the short name resolves to in this project.

The bodies do not change. CreatedOn stays 2017-01-04 15:10 and Run still calls MotherRun(pkEscola). Steps need a parameterless constructor, since the runner uses Activator.CreateInstance. Equal CreatedOn values are ordered by type name. A test should check that these three steps are each found exactly once and run in date order. It should also check that a failing step adds one line to Erro, and that later steps are skipped only when ParaNoPrimeiroErro is set.